A `SELECT DISTINCT` query whose `ORDER BY` uses an expression built on a selected expression should work against the test `Orcl` connection. An example is selecting `REGEXP_SUBSTR(NAME, '\d+')` and ordering by `TO_NUMBER` of that same expression. Real Oracle accepts this and sorts numerically. The tests need the same behaviour so that code relying on such queries (probably the new endpoint part of the IMS CU migration) can be checked.

The migration side now also carries over endpoints and fills `T_CU_RANGIER_FELDER`. That code probably collects distinct values from the occupancy table and orders them by their numeric part, which leads to exactly this query shape. The Oracle handling the tests run against still needs a look. For `DISTINCT`, it probably only accepts `ORDER BY` items that match a select-list entry or alias literally. It then either rejects `TO_NUMBER(REGEXP_SUBSTR(...))` or cannot evaluate it after the rows are reduced to distinct values. Oracle's rule is looser: an order key is allowed if it is built only from selected expressions. So the fix is to resolve sub-expressions of the order key against the select list, rather than to widen `DISTINCT` to all columns. Widening would change which rows are distinct.

The test should pin down two things. First, duplicates collapse: the two 'Fach 10' rows give a single "10". Second, the ordering follows the numeric key and not the string value: "9" must come before "10", which a plain string sort would get backwards. I insert three rows into `T_EMAIL_CLIENT` and read the single column as strings. The expected result is exactly "9" followed by "10".